Printing a document from this form gives a wrong header and mismatched detail grouping. The supplier, date, document number and order tracking number on the printed report always come from the first row of the main grid, no matter which row the user has selected. The detail records are also grouped using a column position taken from the second grid instead of the main grid being exported. The printed header should reflect the row the user is on, and the exported rows should be grouped by the main grid's own hmainid column.

Today ReportBeforePostRecord fills the four header fields 供应商, 日期, 单据号 and 订单跟踪号 by reading grdMain.Rows[0]. So every print shows the first row's supplier and document number. A user who clicks a later document gets the wrong header. The comment even states this is deliberate, but it is not what users expect. The fix is to index by grdMain.CurrentRow.Index so the header follows the row in focus. A selected-rows approach could collect several documents with different headers, and the report has only one header. I also don't know how the rest of the print path treats a selection, so the current row is the simplest correct source. One edge case: CurrentRow can be null when the grid is empty or has no focused row. The old code would also fail on an empty grid at Rows[0]. Whether the caller already guards against an empty grid still needs a look.

In ReportFetchRecordByDataTableYc, Utility.FillRecordToReport receives grdMain but gets the hmainid position from Fun_GetCol2, which probably looks up columns in grdSub1. If the two grids lay out their columns differently, that index points at an unrelated grdMain column. I'll switch it to Fun_GetCol so the position comes from the grid actually being passed in.

A test should load a main grid with at least two documents and move the current row to the second. It should then check that the report header shows that row's supplier, date, number and tracking number. It should also confirm that records are grouped by grdMain's hmainid values.